The comment on group deletion calls the t_ttgzb rows "rule rows", but they are examinee rows, which misleads anyone reasoning about what a delete wipes out. The lookup of a group by contract and name also uses a misspelled, unclear local name. Both should read accurately, with no change in behaviour.

The delete path removes the t_htfzbs group, then loads its t_htxmbs items by the same htfzbm, all inside one transaction. The comment above that block says the t_ttgzb rows it clears are "rule rows", but they hold examinees. I am rewording both mentions to "examinee rows" so the stated guarantee is correct: on success, no item or examinee row is left for the deleted group. The statements themselves stay as they are.

In the lookup by htbm and htfzmc, the local htfzbQuertable is misspelled and suggests a queryable, yet it is already a materialised list. I am renaming it to groups. The Where filter, the Any check, returning First, and returning null when nothing matches all stay the same, including the documented first-wins rule for duplicate names. Because nothing behavioural moves, no new test is needed.